The miracle reward window still registers and handles its server-time and miracle-info commands through the old ProtoIndexCmd names. Command names across the map and time-limit UI are being unified under one definition. This window needs to use it too, so its registrations and handlers stay consistent with the rest.

Right now MapMiracleRewardWindow registers ServerTime and Map_GetMiracleInfo in Awake through ProtoIndexCmd. It switches on those same constants in HandlerCmd. The ServerTime branch refreshes the countdown. The miracle-info branch clears IsState, sets the next time to server UTC plus 86400, and redraws. Neighbouring components such as MapSpecialCell, MapSpecialCellHeadTag, MapMiracleRankWindow and TimeLimitItem are moving from ProtoIndexCmd, CmdConstant and NotifyCmdType to CMDDef. Leaving this window on the old name would make it the odd one out. If the old definitions go away, it probably won't compile.

The fix is a like-for-like swap to CMDDef in both the registration and the switch cases. It has to be done in both places, because a mismatch would register one string and test against another. Some components still register "ServerTime" as a literal, so CMDDef.ServerTime probably needs to resolve to that same string for every listener to still fire. That needs checking. The handler logic stays as it is. A test should confirm that a ServerTime broadcast still updates the timer, and that a miracle-info broadcast still closes the site and pushes the next opening one day out.